The error-reporting and order-type enumerations this code relies on have been reworked into a smaller, consistently named set. This file, like the other callers, still uses the old error types, severities, actions and order-type member names, so it no longer lines up with the shared definitions. Bring its error logging and order-type handling in line with the new vocabulary, keep each call's meaning (same relative severity, logged rather than acted on), and keep bracket orders handled where they were before. Nothing the user sees or how failures are handled should change beyond the wording of the logged categories.

Every catch block in this file reports through MTError.AddError with the exception and two nulls. Most use ErrorTypes.App with Severities.Warning and either Actions.UpdateData or Actions.OpenWindow. The handler that applies the offset selections and calls UpdatePeggedCapsules uses Severities.Zero. The DrawModifyArrow handler adds a message with its parameters and then rethrows through ExceptionDispatchInfo so the original stack trace survives. Separately, a switch on cap.OrderType groups OrderType.Compound with OrderType.Limit and then branches on cap.BuySide.

The need comes from the shared enumerations being reshaped. Judging by the other callers being updated together, the error types collapse into ErrorTypes.Error, severities become a None/Medium/High scale, and actions shrink to things like Log and ShowToUser. The order types move to names such as Bracket, StopMarket, StopLimit and TStop. The names this file uses probably no longer exist, so the file has to move with them.

I need a mapping that keeps intent, not just something that compiles. Elsewhere Warning becomes Medium and Error becomes High, so Warning here becomes Medium, and Zero becomes None, which keeps the offset-selection failure as the quietest report. UpdateData and OpenWindow describe where the failure happened, not what to do about it. None of these handlers shows anything to the user; they log, and DrawModifyArrow also rethrows. So Log is the right action, and ShowToUser would change behaviour. I could try to keep finer categories by picking different new error types per site. However, the other files consistently fold everything into ErrorTypes.Error, and matching that keeps reports uniform. The DrawModifyArrow call keeps its detail string exactly, including the existing angle1 label on angle2, because I only want to touch the enum arguments here. The capture-and-rethrow after it stays as it is.

For the order-type switch, Compound corresponds to what the other code now calls Bracket: the price editor elsewhere treats Bracket as a two-price order. So the case becomes OrderType.Bracket, still falling through into the Limit handling, so bracket capsules keep being placed by buy side as before. I should check that no other case in that switch, or elsewhere in this file, uses old order-type names like Compound or the lower-case variants. If Bracket already appears as its own case in the same switch, the compiler will flag a duplicate label, and I'll need to look at that. Control flow in the offset-selection handler stays put: offsetCap is still cleared after the catch, so it resets even when applying throws.

The main check is that the project builds against the new enumerations with no leftover references. Beyond that, a test should force each wrapped operation to throw and assert that the logged entry carries ErrorTypes.Error and Actions.Log, with Medium severity everywhere except the offset-selection path, which logs None. The DrawModifyArrow test should assert the exception is both logged with its parameter string and rethrown with the original stack. A test with a bracket capsule on each side should confirm it goes through the same buy/sell branches as a limit order.